Several public helpers in the system utility class have misspelled names: "Architecure" is missing a "t" in both the architecture-string helper and the bit-value helper. Anyone searching for or calling these helpers trips over the typos. The helpers should carry correctly spelled names, with behaviour unchanged and every caller still compiling.

SysUtility exposes two architecture helpers. GetArchitecure returns "32-bit" on a 32-bit operating system and another string on 64-bit. GetArchitecurebitValue returns a bit value that callers append to server request paths. Both names are misspelled, and the bit-value one also has awkward casing. I will rename them to GetArchitecture and GetArchitectureBitValue. I am renaming outright rather than keeping the old names as obsolete wrappers, because the callers are inside this project and can all be updated together. The method bodies stay as they are.

The rename touches several call sites. The poller-input builder in this file assigns input.architecture. The configuration setup assigns config.Arch. The REST operations build the pollerbuild version and download URLs and the go-runtime, pattern-executor and version-details URLs. I also need to check that nothing else uses the old names, for example through reflection or string lookup. Related misspellings in the WMI helpers (GetProductIdenifiedNumber, RemoCom) are being cleaned up in the same pass. A build that compiles is the main check. A test could also confirm that the bit value is still appended unchanged to the request paths.